Three problems show up in capacity-planning scheduling. When the dialog opens for an existing machine or tool resource, the resource picker is not switched to the matching type. It is unclear whether it still lists the wrong kind of entries. A machine pool that finds no suitable member causes an empty entry to be recorded among the remembered machine picks. The "today plus X minutes" start check compares against the wrong start time. Each of these should behave correctly.

When the dialog loads an existing resource, the Maschine and Werkzeug branches set cobTyp.SelectedIndex to 1 or 2, but ucRessource.Typ is left alone. So the picker probably keeps whatever type it had by default and does not match the selected combo entry. I set ucRessource.Typ to StrukturTyp.Maschine or StrukturTyp.Werkzeuge in those branches. That keeps the picker in line with the combo without depending on a SelectedIndexChanged handler, which I still need to check.

In the pool branch, GetBestFitMember can return null. When it does, the current code still adds returner to maschinen_aus_pools, so a null sits in the list of remembered machine picks. Later lookups in that list probably trip over it or treat it as a pick. I only add when returner is not null. The null is still returned to the caller as before, and worker pools still pick anew each time.

The "Heute + X minuten" branch compares aktuellerStart against the database time, but the check is meant to be based on letzterStart, so I switch that variable.

Tests should cover three things. Opening the dialog with a Maschine or a Werkzeug should set the picker type. A machine pool with no fitting member should leave maschinen_aus_pools unchanged. The now-plus-ts branch should be triggered by letzterStart.